In the AlwaysForward steering code, the variable holding the aim point is named `dir`. It is not a direction. It is a world-space position next to the current waypoint, offset sideways. The code then subtracts the car's position from it to get the real direction, so the name misleads readers and invites misuse. Rename it to reflect what it holds, with no change in behaviour.

Right now the code builds a Vector3 from the current waypoint's position. It adds `targetx` times the cosine of the waypoint's yaw to x, keeps y as is, and subtracts `targetx` times the sine from z. The comment above it already calls this "the aim point", and the next use is `Quaternion.LookRotation(dir - transform.position)`. That confirms the value is a position and the actual direction is only formed by that subtraction. Calling it `dir` makes the `LookRotation` argument look wrong, or like a double subtraction.

I'll rename it to `target` in its declaration and its single use in the Slerp call. Both are local to this block, so nothing else should need touching. It's worth a quick check that no other local named `target` exists later in the method and would cause a conflict. I'm leaving the long inline expression alone rather than pulling out a helper or caching the waypoint transform, so the change stays purely a rename. A test, if one exists, should only confirm that the car's rotation and translation per frame are unchanged for the same waypoint and `targetx`.